Array elements of symbols nested inside structures, such as "Program:P.Udt.Arr", get a wrong base address. The intermediate member path is dropped, giving "Program:P.Arr". Every element of a BaseOfArray symbol should carry its owner's full address so nested arrays resolve to the right tag.

When the owner's attached type is BaseOfArray, the code builds each sub-element's unlocated address name from two pieces. The first is the owner's address up to and including the first '.'. The second is the element's Name up to its '['. That works only when the array sits one level below the scope prefix. For "Program:P.Udt.Arr" the middle "Udt." is lost. It also depends on the element name containing '['. If it does not, IndexOf returns -1 and Substring throws. And it assumes the element name's prefix matches the owner's last segment.

Since an element of an array always shares its owner's base address, I simply assign the owner's address Name unchanged. I avoid rebuilding the string with LastIndexOf, which would still be fragile. The non-array branch stays as it is.

A test should check three cases. A nested array element gets the full owner path. A top-level "Program:P.Arr" still gives "Program:P.Arr". A controller-scoped "Arr" with no '.' stays "Arr".